The delivery API client hardcodes its base address, API version and login inside each request method, and different methods disagree on which host and login they use. All of these should come from one shared setting, so the app can be pointed at another backend or rebranded without editing every call.

Right now the bookTable and getAddressByLocation methods of ApiDeliveryWorker build their URLs with String.Format from a literal host, a literal version "1" and a literal login. Sibling files do the same: the bonus calls, the payment and address calls, and the bePaid worker. They use several different hosts and logins, so it is unclear which backend the app actually talks to. I want every URL to read its base address, version and login from a single configuration class, AppConfig.Delivery. The base address there can come from an environment variable with a fallback default, and a trailing slash is trimmed off. I am also renaming the namespace from LanviZa to DeliveryMobile. That means every file in the project has to move to the new namespace at the same time, or the partial ApiDeliveryWorker class will split in two and references will fail to resolve.

I keep the String.Format shape and the query layout the same, so request signing still works. The signature is built by stripping the scheme from the URL, and I still need to check that the signed string matches what the server expects once the host changes. A test should pin down that bookTable and getAddressByLocation produce "{ApiUrl}/api/{ApiVersion}/<method>?login={Login}" exactly, with no doubled slash.